When a user creates a folder with a non-public protection level and types an invalid name, the app shows an error and re-opens the create-folder prompt, but the protection level silently drops back to Public. The name can be empty, a duplicate, too long, or contain invalid characters. If the user fixes the name and confirms, the folder ends up with weaker protection than they chose. The retry should keep the protection level the user started with, so correcting a typo never changes how the folder is protected.

In the folder-creation view model, `CreateFolder` takes a `protection` argument along with the view model, `addItemAtRightPosition`, the parent and a default text. Each validation failure clears `IsBusy`, shows a translated error through `_dialogService.ShowError`, and then calls `CreateFolder` again recursively. The failures are an empty name, a duplicate, a length violation and invalid characters. The retry passes `newFolderRequest.Text` so the user can edit what they typed. It also hard-codes `AbstractFolder.ProtectionLevel.Public` instead of forwarding the level that was passed in. A comment even records that protection "resets to Public", so this looks like an accident that got written down rather than a deliberate rule. Because the retry is recursive, one bad name is enough to downgrade the folder for the rest of the flow.

The fix is to forward `protection` in all four retry calls, so every pass through the recursion uses the caller's level. I considered restructuring the four branches into a loop or a shared helper. That is tempting given the repetition, but it would widen the change beyond the bug. Forwarding the parameter is the minimal, clearly correct fix. I'll also update the comment so it no longer describes the reset. The untrimmed text is still passed back on purpose, and that stays as it is. I should check whether anything else relies on retries arriving as Public; that seems unlikely, but callers of `CreateFolder` deserve a look.

A test should start creation with a non-Public level and supply an invalid name, once for each of the four failure kinds. It then supplies a valid name and asserts that the created folder has the original protection level. A second test should chain two different failures before succeeding, to confirm the level survives repeated recursion.